Across the billing DAO layer, the calls that open the SQL Server ADO connection don't agree on what they pass as the connection-mode argument. In the relevés/relances code it is `(int)EnumBaseGi.InOutSqlSvr`. Elsewhere it is `EnumConnectFormInclut.Yes`, `EnumParamOpenConnect.enOpenConnectGroupUtil` or `EnumBaseOpened.BaseMaster`. That makes it hard to tell which mode each path actually opens, and it ties the callers to several unrelated enums. Every one of these call sites should pass the same connection-mode value, so connections are opened uniformly throughout billing.

In this file, three places open the GI database through `OuvrirBaseSqlServerADO`. The first is the preparation step marked PribeRel 001420. The second is the entry point that reruns `RensDatasNonRenseigneesInStruRelevesRelancesXml` before updating Ter from Trr. The third is the journal check that sets `bExisteJournalLocal` before `CloseBaseSqlServerADO`. All three cast `EnumBaseGi.InOutSqlSvr` to int for the second argument. The other arguments are `EnumBaseOpened.BaseGI`, `EnumAffDialogException.Yes` and `EnumEndPrgException.Yes`, and I am keeping those as they are.

The problem is not local to this file. Sibling code fills the same slot from different enum types. The mail-sending code uses `EnumConnectFormInclut.Yes`, the SEPA code uses `EnumParamOpenConnect.enOpenConnectGroupUtil`, and the invoice combos use `EnumBaseOpened.BaseMaster` with `OpenConnectionSQLWithSqlConnection`. The parameter ends up as an integer anyway, so I will pass the integer mode 3 directly at every site. Keeping the `EnumBaseGi` cast would look tidier here, but it would leave this file as the one caller still depending on that enum, while everything else is being brought onto one value.

The real risk is behavioural. If `InOutSqlSvr` is not numerically 3, the connection mode for these three paths changes. I need to check the enum's value, and how the library interprets the integer, before relying on this. The same check applies to the other enums being replaced elsewhere.

Two more things stay on my list. The SEPA calls also gain explicit dialog/end-program arguments (`Yes`/`No`), and those need to match what their old overload did. After the sweep I should search for any remaining uses of `EnumBaseGi.InOutSqlSvr` and the other replaced enums in the call sites still to be changed.

Tests should pin the following:
- each of the three paths opens the connection successfully;
- `bDossierCivilitePersPhysAvantNomComplet` is still read correctly right after the open;
- the Ter update still runs on the settings-only entry point;
- `bRechEnregTempJournal` still reports an existing journal, so the journal is displayed when it has messages.

A failing connection should still raise the dialog and end the program, as it did before.